The test harness decodes the favorites file extension on its own instead of taking it from the main form. The two copies can drift apart, and then tests would look for favorites under a different extension than the program writes. The harness should always agree with the application.

Right now Harness.Extension is built by calling StringDecoder.Decode on the same encoded literal that MainForm uses for its private shared FavoriteExtension. Two copies of one literal give two sources of truth. If the form's value ever changes, the harness keeps passing while it checks files with the wrong extension. The clean fix is to read the value the form already holds. I make MainForm.FavoriteExtension Friend instead of Private and point Harness.Extension at it. Friend is enough because the harness probably builds into the same assembly, but I should confirm that, since it would not compile otherwise.

I could move the string into a shared constants module. That is a larger change for one field, and the form stays the natural owner of the value. Section and IconKey are still decoded separately in the harness. I leave them as they are for now. A test should assert that Harness.Extension equals MainForm.FavoriteExtension, and that the favorites files it counts carry that extension.